The movement helpers on B3Skill1 name their time argument `_speed`, but DOTween's DOMove treats that value as a duration in seconds. A larger value makes the projectile slower, which misleads callers. The parameter names should say what the value really means.

Both MoveTarget and MoveTarget2 pass their second argument straight to transform.DOMove as its time argument, with Ease.OutSine. DOMove reads that value as how long the tween lasts, not a rate. Calling it `_speed` invites someone to pass a bigger number expecting faster movement and get the opposite. MoveTarget then invokes its optional callback on completion, and MoveTarget2 despawns the transform through PoolManagerController.Bullet.

The smallest honest fix is renaming the parameter to `_duration` in both methods. The other option is to keep "speed" semantics by computing a duration from distance over speed. That would change the behaviour of every existing caller, which I don't want. C# parameter names only matter to callers that use named arguments. Callers probably pass positionally, but I'll search for `_speed:` to be sure. No test needs to change. At most, a check could confirm that a given value still yields a tween of that length.